The code that remembers the last reporter user name and client name is hard to read. Every access to the application settings, when restoring the names at startup and when saving them later, spells out the full Ixdalin.Vms.Frontend.ConfigCollector.Properties path. That makes simple null and empty checks hard to scan. I want these settings accesses to read briefly and consistently. The behaviour must stay exactly the same: the last user and client still fill in the description page at startup and are still saved when the form is stored.

Right now the form reaches the generated settings class through its fully qualified name, Ixdalin.Vms.Frontend.ConfigCollector.Properties.Settings.Default, in two places. Once initialisation is complete, it reads LastUser and LastClient. If either is non-null and non-empty, it copies the value into tpDescriptionPage.ReporterUserName or tpDescriptionPage.ClientName. Later, it writes the page's ReporterUserName and ClientName back to LastUser and LastClient when they are non-null, then calls Save(). The logic is fine. The long prefix is simply noise that hides the conditions.

I'll shorten every one of these references to Settings.Default and leave the control flow alone. That means the same null checks, the same string.IsNullOrEmpty checks, the same assignments, and the same Save() call. The short name only compiles if the Properties namespace is imported into this file. So I need to confirm that a using directive for Ixdalin.Vms.Frontend.ConfigCollector.Properties exists at the top, and add it if it doesn't. I also have to check that no other Settings type is visible here, for example from another imported namespace or a WinForms type. If one is, the short name would be ambiguous or would bind to the wrong class, and a namespace alias would be the safer choice. I'm not using a local variable or property to hold Settings.Default. A plain import keeps the code closest to its current shape and avoids adding anything new.

Since this is purely a naming cleanup, nothing else should need to change. A test, or a quick manual check, should show that a saved LastUser and LastClient still come back into the description page on the next start. It should also show that empty stored values leave the page fields as they were, and that edits are still written back and saved.